The two chest tests in TriggerJobsTests tap one far floor point, (8, 28), and wait six seconds for the hero to reach the chest. With the camera now changing its view as the hero moves, that single tap may no longer land on floor. The tests should again walk the hero across the chest reliably, so that opening and auto-opening stay checked.

Both tests use one `play.TapWorld(8, 28)`, then run six seconds. They expect the chest to be open. Without auto-open it must not be activated. With auto-open it must be activated, `openedChests` must be 1, and there must be floor loot. `TapWorld` now snaps a world point to the middle of its tile, then projects that through GameCam. The camera also tilts down by a sector's walls, and out-of-view sectors are culled. So from the start position, (8, 28) probably no longer projects to a tappable floor tile; it may fall under the HUD, the way the stash in LootTests does. I could teleport the hero next to the chest. That would skip the walk-over path these tests exist to cover.

So I follow the LootTests approach. I tap a nearer point, (10, 18), and run three seconds. Then I tap (11, 28), past the chest, while the floor beyond it is in view, and run four more seconds. The second target lies beyond the chest, so the hero crosses it on the way. Both tests need the same edit, and all their assertions stay as they are.